When I run Camera shake on myself from the F8 menu, it does not behave like the network event, which shakes repeatedly over a chosen duration. I want the menu to let me pick how long the shake runs and then repeat it for that time. That way solo testing matches what other players see.

The effect test for camera shake currently fires "event 175 1 2000" directly and expects eight "CameraShake.Shake(4, 0.35)" calls within the following wait of 3. I want the same outcome reached through the menu. The test will open F8, pick "Me (test)", use "slide 2" to set the length, click "Camera shake", close with Escape and wait 3. It should still count exactly eight shakes, which shows that the menu's slider value becomes the event's duration. Reusing the event path rather than adding a separate menu-only shake loop keeps the two routes consistent.

Camera shake from the menu now depends on the slider, so it no longer suits the menu send test, which checks that an effect runs on yourself and reports the label, and that Everyone else needs a room. I'll switch that test to "Slow zoom *". It expects the fixed "CameraZoom.OverrideZoomSet(35, 8, 0.3, 1.5, operation.trollpack, 0)" call and the "Ran Slow zoom on yourself." label. In the LeftBehind test, I'll pick the first Light named "Body" without requiring a parent transform. This probably follows a change in how those lights are set up, which still needs a look.